The parsing method in the protobuf parser carries some clutter. A catch-all `returnObj` variable is declared but only used in the default branch, which assigns and returns it immediately. The 64-bit and 32-bit fixed-width branches also store their converted values in temporaries (`tempVal2`, `tempVal3`, `tempVal4`) that are each used once. This makes a long method harder to read and maintain. I want it tidied so that behaviour stays exactly the same: the same keys, values, types and return values as before.

Right now the method declares `returnObj` near the top as "the catch-all that will be returned". Its only use is in the `default` case of the wire-type switch, which sets it to `passedBytes` and returns it at once. In the 64-bit branch, the eight extracted bytes are converted with `BitConverter.ToUInt64` into `tempVal2` and with `BitConverter.ToDouble` into `tempVal3`. The double is computed even when `showAlternates` is false and it is never used. In the 32-bit branch, `BitConverter.ToUInt32` goes into `tempVal4`. Each temporary is passed to `AddOrAppend` exactly once.

I will inline each conversion into its `AddOrAppend` call. The `ToDouble` call moves inside the `showAlternates` block, so it only runs when the alternate is added. The `default` case will return `passedBytes` directly, which makes `returnObj` dead and removable. I am not pulling the two fixed-width branches into a shared helper, even though their byte-extraction loops look alike. That would touch more code than this cleanup calls for. Before dropping `returnObj`, I still need to check the rest of the method, particularly the code after the loop, to make sure nothing else reads it. Otherwise the build would fail.

Nothing should change in behaviour. The boxed types stored in `returnDict` stay `ulong`, `double` and `uint`. `ToDouble` has no side effects, so skipping it when alternates are off is invisible. Tests should confirm that fixed64 and fixed32 fields still produce values of those exact types, both with and without `showAlternates`. They should also confirm that an unknown wire type still returns the original byte array.